In simple mode, the 2D collision checker never reports that a body has left the ground. Once a body has been grounded, it stays grounded even after it walks off the edge of its floor. `isGrounded` should turn false as soon as the body leaves the ground it was standing on.

In simple mode, `OnCollisionExit2D` loops over `co.contacts` and clears `groundCollider` when a contact's normal points along `tsm.up` and its layer is in `groundLayerMask`. But exit callbacks carry no contact points, so that loop never runs and `groundCollider` stays set. I can't fall back on normals here, because the exit event gives none. The only reliable signal is which collider left, so I'll compare `co.collider` with the stored `groundCollider` and clear it only on a match. This also changes one case. Until now, leaving any matching ground cleared the state even while another ground contact was held. Now, leaving a collider that isn't the recorded ground keeps the body grounded, which seems right.

The test should pin down the exact failure. I'll set up a body and a floor, both on layer 10 with box colliders and slightly overlapping, and use a mask covering only that layer. After one frame `isGrounded` must be true. Then I'll move the body sideways to x = 3, clear of the floor, and after one more frame it must be false.